The aero-centre calculation has to keep working now that the windward-exposure and aero-model entry points it calls have a different shape: the exposure call takes one more argument and the old argument names no longer fit. Blueprint aero-centre results must not change.

Today the aero-centre code calls WindwardExposure.ComputeReusable with the blueprint, the flow unit vector, a fresh Workspace, the blueprint as state, and a static predicate passed by the name isAuxiliaryBluffDrag. That predicate is true when a part is neither enclosed by a fairing nor covered. It then calls AeroModel.Compute with static lambdas passed by the names bluffCd and finAxis. The exposure routine now takes an extra trailing argument. The parameter names are probably no longer the ones used here, so the named-argument calls stop compiling.

I will pass every argument by position, in the order the new signatures expect. For the new slot I pass 0, which I take to be the neutral value that keeps today's behaviour. I still need to check what that parameter means before I trust that. The fairing predicate, CdForInstance and FinAxisForInstance stay the same. Any other callers of these two methods need the same update. A test should show that the aero centre of a known blueprint, with fairings, is the same as before.